Adding nodes to the graph fails in two cases. After a node is removed, the next id handed out can collide with an id that is still in use, so the add is refused. And if a node's data is already mapped, the add throws but leaves the node half-registered. Ids should always be free, and a failed add should leave the graph unchanged.

Right now getNextUID returns nodes.Count. Once any node has been removed, the count falls below the highest id, so the returned value can be an id a live node still holds, and addNode rejects it because of its ContainsKey check. The fix I'm choosing is to start at the count and move upward until an id is unused. The id space stays unconserved, as the existing comment says, but the result is now guaranteed unused. I'm not going to track a separate counter or a max id, because this keeps the existing starting point and needs no extra state to maintain.

In addNode, the node goes into nodes before node_assoc_mapping.Add, and that second call can throw on duplicate data. When it throws, the node is already stored. Moving nodes.Add after the mapping makes the throw leave both dictionaries unchanged. Tests should check two things. First, remove a node, then add one with getNextUID, and confirm it succeeds. Second, after a duplicate-data add throws, confirm the node's id is not present and can be reused.